The gameplay canvas in the test host is getting the pause popup as one more screen. The win popup's buttons use generic names, "ResumeBtn" and "GoHomeBtn". The win-popup tests find and tap buttons by name, so these names will probably become ambiguous. The win popup's buttons need names that are unique across the canvas, so the tests keep hitting the intended button.

The host builds the win popup with a "ResumeBtn" wired to OnResumeBtnClick and a "GoHomeBtn" that becomes levelCompleteBtn and calls OnGoHomeBtnClick. The tests check visibility with Shown(...) and drive the flow with play.Run("tap ResumeBtn") and "tap GoHomeBtn". Those lookups go by object name. I am adding PausePopUpPrefab to gameplay.screensInsts, and a pause popup very likely has its own resume and go-home buttons. If those share the generic names, a name lookup could land on the pause popup's button. Then a Shown assertion or a tap would test the wrong screen, depending on lookup order. I still need to check what names the pause prefab actually uses.

I would rather rename the win popup's buttons than the pause popup's, or scope lookups by parent. "WinResumeBtn" says which screen the button belongs to. "LevelCompleteBtn" matches the levelCompleteBtn field it fills. Scoped lookups would mean changing the test helpers everywhere. The handlers stay the same, and the buttons keep their places in floorsCompleteBtns and levelCompleteBtn, so this is purely a naming change. SaveResumeBtn and SaveHomeBtn are already specific enough. Every test that references the old names has to move with the rename: the floor-complete visibility check, the loop that taps resume per floor, and the level-complete path that taps the home button and expects the "04 HOME" scene with level 2.